When a new message is shown before the previous one's display time has run out, the old message's pending clear still fires and blanks the new text early. Each message should stay visible for its own full duration, whatever came before it.

Right now every call that shows a message schedules a LeanTween.delayedCall bound to gameObject that sets text.text to an empty string after duration. Nothing ever cancels an earlier pending call. So if message A with a long duration is followed shortly by message B, A's timer still runs out and wipes B partway through its display. The binding to gameObject only helps when something cancels every tween on the object, which would be too broad here because it could also kill unrelated tweens on it.

I'll keep the id that delayedCall returns in a field, clearId, and cancel just that id with LeanTween.cancel(gameObject, clearId) before I schedule the new clear. On the first call clearId is zero. I still need to check what LeanTween does when cancel gets an id that never existed or that has already finished. A test should show A then B quickly and check that B is still there after A's duration, and that it clears after its own.